When a caught exception is written to the error log, it is recorded with the generic ErrorType.Error category. That makes it impossible to tell real exceptions, with their message and stack trace, apart from ordinary logged errors. Anyone filtering or reviewing the log cannot pick out crashes that were swallowed by catch blocks. Every catch block across the dialog event handlers and the other modules that logs a caught exception should tag the entry as an exception. Logging should otherwise stay as it is, and none of these handlers should start rethrowing.

In this dialog event handler class, each event handler and helper wraps its body in a try/catch. The catch builds a new ErrorLog from ex.Message and ex.StackTrace and passes it to ErrorLogHandler.Instance.AddErrorLog. Nothing is rethrown. Every one of these catches passes ErrorType.Error. That includes CboTimeZone_SelectedIndexChanged, BtnEIPSetting_Click and the other handlers. The category is wrong: these entries always come from an exception, yet they carry the same label as any other error. The ErrorType enum already has an Exception member, and other code refers to the enum as WindLDR.Globals.Enums.ErrorType, so I don't need to add a new category.

The fix is to pass ErrorType.Exception in every one of these catch blocks. I could instead have ErrorLogHandler infer the type whenever a stack trace is present. That would be more hidden behaviour, and it would also change entries that deliberately pass a stack trace with another type. Adding an overload that takes the Exception directly would mean touching every call site anyway. Changing the enum argument at each call keeps the intent visible and the change mechanical.

The same pattern occurs in many other places: the Drawing code, Serialization, RepManager, AutoMapperHelp, MonitorManager, VersionUpBase.Core, TwoInputElementsView, and several other dialog handlers. Some of those call sites pass a second argument to AddErrorLog (null or the exception) and some don't. Some build the ErrorLog in a local variable first, and one uses a custom message instead of ex.Message. In each case only the type argument changes; the message, the stack trace and the second argument stay as they are. Comments near these calls may still describe the entry as an Error entry, for example the one in the AutoMapperHelp delegate, and probably need rewording. I also need to check that nothing downstream filters on ErrorType.Error expecting these entries, such as a log viewer or a user-facing error count.

For a test, I would force an exception in one of these handlers and assert that the logged ErrorLog carries ErrorType.Exception with the original message and stack trace. I would also assert that the handler still swallows the exception.